Several forms are cluttered with redundant casts. Examples are upcasting `this` to `Control` before reading `Controls`, casting `sender` to `object`, casting an `int` expression to `int`, and casting a combo editor to `Control` just to read `Name`. The noise makes the handlers harder to read. The casts should go, and behavior must not change.

In the back-button shortcut handler, the form looks up "cmdJALVOTIXBack" through `((System.Windows.Forms.Control)this).Controls`. The upcast does nothing, because the form already inherits `Controls` from `Control`. The same pattern appears elsewhere. `(object)sender` is passed where the parameter is already object. `(int)(i + 1)` converts an int sum to int. `((Control)cmbToValidate).Name` is also an upcast, and `((Control)this.ActiveControl.Parent).Tag` casts a `Control` to `Control`. None of these changes member resolution. They probably exist only because of how the code was first produced.

I'm removing only the redundant casts and keeping the downcast to `UltraButton`, because that one is needed to get the typed button. I'm not changing the lookup's behavior. It still returns null if no control has that name, which the existing comment notes, so the `Focus()` call would throw just as before. A sensible check is that the shortcut still focuses and clicks the back button, and that the generated radio buttons keep their tab order.